Several local variables and private methods carry misspelled or unclear names. Examples are `runer` in `GetSubTypes`, `guildID` for the start-guide identifier, `earningpreSecond`, `elemt`, `UpdatElement` and `CheckMearge`. They make the code harder to read and to search, so they should be renamed to correct, descriptive names without changing any behaviour.

In `GameManager`, `GetSubTypes<T>` collects every type that subclasses `T` into a list named `runer`. That name says nothing about the contents, so `subTypes` fits better. The startup logic holds the "StartGuide" key in `guildID`, which reads like a guild rather than a guide and is misleading next to `GuideModel`. It becomes `guideID` in the declaration, in the `IsFinished` check and in the `FinshGuide` call. The companion files need the same treatment: `earningPerSecond` in the earning view, `elementValue` in `SetElementInfo`, `UpdateElement` in `GameController`, and `CheckMerge` in `FingerReminder`.

I am only touching locals and private methods. Their callers live in the same class, so renaming the definition together with its call site is enough. I am deliberately leaving alone the names other code depends on: `FinshGuide`, `GetCurrentEarningPreSecond`, `ElemtValue` and `SanckName`. They are public or config-facing, and renaming them would reach into other files and possibly generated config, which is beyond a safe tidy-up. The only thing a test needs to pin down is that behaviour is unchanged and everything still compiles.